The keyboard controller code has needless clutter. It has redundant conversions and temporaries: strings built only to read one character back, a string calling ToString on itself, and a width variable used only to pass its value on. The task is to remove this noise so the code reads plainly, with no change to behavior, matching the same cleanup in the board controller.

In ControladorTeclado the camera width is computed into a local `ancho` and then copied into `anchoCamara`, which adds nothing. I can assign the expression straight to `anchoCamara`. In `reshuffle`, each character is turned into a string `t` only so that `t[0]` can be written back. Holding the char directly does the same swap with no allocation. `randChar` takes a `string[]` and calls `ToString()` on an element that is already a string. The caller then calls `ToString()` again on the result before assigning it to `letra.text`. Both calls are redundant, because the value already has the right type.

None of this should change results. The width formula, the Fisher–Yates range `Random.Range(i, texts.Length)`, the `Random.Range(0, t.Length)` pick, and the empty-or-space check stay as they are. One small difference is that `ToString()` on a null element would have thrown, while the plain value now passes null through. That only matters if `vocales` can hold nulls, and it probably cannot. ControladorTablero gets the same treatment, with the redundant `(GameObject)` cast on `.gameObject` dropped and its width temporary folded. A quick check is that key letters and layout come out the same as before.